The test host's simulated left click on a component's attributes throws if the component's mouse-down handling fails, and that aborts the whole run. It should instead report the failure, with exception type and message, and let the run continue.

Right now the method expires the layout and reads the attributes' Bounds. It picks a point horizontally centred and 11 units above the bottom edge, then calls RespondToMouseDown with a fresh GH_Canvas and a left-button GH_CanvasMouseEvent, and prints the response. Nothing guards that call. A freshly constructed GH_Canvas is probably not fully set up outside the real editor, and the component's handler may rely on canvas state or open UI. So any exception in there propagates and kills the host.

I'll wrap the call and its output line in a try/catch on Exception. On failure I'll log the same "Left click at x,y" prefix, followed by the exception's type name and message, so the output stays readable. A catch-all fits here because this is a diagnostic harness, not production code. A test should check that a throwing handler produces the failure line and does not end the run.